The player wrapper checks every native multimedia call against MMError.None, but each check casts that constant to int first, and the Destroy path even casts a value that is already an int. The casts do nothing, make the error checks noisier than needed, and suggest to readers that MMError is an enum when the code relies on it being a plain integer code. I want these comparisons and error hand-offs written without the redundant casts, so the error handling reads plainly and honestly reflects the types involved. Player behaviour must not change at all.

Every wrapper method in this player class follows the same shape: call into m_mmPlayerApi (Create, Prepare, PrepareAsync, Pause, Seek, Stop, GetState, GetPosition, GetDuration, Destroy, Unprepare, SetUri, SetCookie, Start), store the int return code, compare it with (int)MMError.None, and on mismatch call result.SetMmError with the code, log through Tizen.Log.Error and return. The cast appears at every comparison, and in the Destroy branch SetMmError also receives (int)mret even though mret is declared int.

The casts are redundant rather than load-bearing. Since I intend to touch only this file, dropping the cast compiles only if MMError.None is already usable directly as an int, most likely an int constant in a static class rather than an enum member. I still need to look at the MMError definition to confirm that before relying on it; if it turned out to be an enum, removing the casts would break the build and this cleanup would be the wrong move. Assuming it is an integer constant, the cast is a no-op and only misleads readers about the type.

The code suggests a couple of alternatives. I could turn MMError into a real enum and keep the casts, or add a small helper that tests a code for success and use it everywhere. Both widen the scope: the first changes another file and every other caller of MMError, and the second changes the structure of a dozen methods for what is purely a readability fix. Removing the casts in place keeps each method's control flow exactly as it is and changes nothing at runtime.

The one place that needs care is the duration query. There the first, long-valued query is checked with equality, not inequality: success assigns mm_duration to duration, and only the failure branch falls back to the int-valued GetDuration, whose result is then checked with inequality. I have to keep the equality and the inequality exactly where they are and only strip the casts, otherwise the fallback logic would invert. The same applies in Destroy, which sits inside the Created == true guard; that guard and the early return stay untouched. Other behaviours noted in comments, such as Seek narrowing position to int and Prepare leaving listeners on STOPPED, are outside this cleanup and remain unchanged.

Beyond this file, nothing else should need changing, provided MMError.None is indeed an int; I should also check whether other files in the project compare against (int)MMError.None so the style can be made consistent later, though that does not block this change.

Since the change is meant to be behaviour-neutral, the test worth having pins down the mapping from native return codes to results. With a fake m_mmPlayerApi returning MMError.None, each wrapper should report success and proceed; returning any other code should lead SetMmError to receive that exact code and the method to return early. For the duration path, a test should cover the first query succeeding, the first failing and the second succeeding, and both failing, confirming only the last case reports an error. A clean build is itself the main check that MMError.None compares directly with int.